Starting a backup when no Gmail account has been set up slips past the pre-flight check, because that check only looks at the app configuration. The user should see a clear error dialog instead. Separately, the support-report "not registered" message runs two sentences together; the licence status should begin on its own line.

Before starting a backup, the handler returns early if Service.IsStarted(), then gathers errors from AppConfig.B().CheckForErrors() and shows them through ErrorDialog.ShowError under the "Back up" title. That check covers the configuration only. It never asks whether Service.UserEmail is set, so an unconfigured account goes straight to the start attempt. I'll append the existing resource string strGmailAccountIsNotSpecified to the same errors list so the existing dialog reports it. I'll add it only when the configuration check came back clean. That way, config problems are reported first, and the account message doesn't pile onto an already broken setup. A test should cover three cases: an empty UserEmail with valid config gives exactly that message; a set UserEmail gives no message; config errors are reported without the account message.

The support-report text is just concatenated, with a space before LicenseManager.GetLicenseStatus(). Using Environment.NewLine instead puts the status on its own line. The registration check itself and the early return stay as they are.